The rate-the-app popup misbehaves. With MaxMenuShow set to 3 it opens at most twice, one show short of the limit. Its timer also does not appear to keep its own start time between runs. The popup should open up to MaxMenuShow times, each after the previous one was closed. Its timing should be read at start and saved on exit under its own stored key, kept apart from the generic event timer.

Today CRateController declares menuShownStringX and rateTimeDataX but never assigns them. Its Awake copies the null rateTimeDataX into eventTimeData, so the rate timer has no key of its own. The show count is also read under a null key. CRateController also declares its own private Awake and OnDestroy. The base CEventController has private ones that read the stored event time and save it. Those probably never run for the subclass, so the rate timer never loads or saves its start time. Separately, the check in StartTimer compares the stored count plus one with MaxMenuShow. That stops the menu one show early.

My plan is to give both fields fixed key strings. In the base, Awake and OnDestroy become protected virtual, and the subclass overrides them. The subclass must set eventTimeData before it calls base.Awake, because the base reads the stored time under that key. OnDestroy clears its own flag and then calls the base so the time gets saved. The limit check becomes stored count >= MaxMenuShow. Tests should check three things: the popup opens exactly MaxMenuShow times, a paused controller refuses to start, and the rate time is read from and saved under its own key even when a generic event time is stored too.